Entering sky mode can happen before the sky configuration tables (mode config, stage data, boss data) have been loaded. The flow then builds its emitters against data that is not there yet. The sky flow's Init should make sure those tables are loaded first, then finish setting up and report completion.

Right now FlowSkyState.Init grabs MGameMain and GameData, resets stateStep and timer, builds and wires the emitters, and then calls onComplete synchronously. Nothing in it loads SkyModeConfig, SkyStageData or SkyBossData. So the first time the flow runs, it reads tables that are still empty. Each of those loaders looks like a coroutine with a completion callback, so I can't just load them inline.

I'll check SkyStageData.Single.stage_cfg for null as the signal that nothing is loaded yet. If it is null, I chain the three loads through gameMain.StartCoroutine, one after another, and when the last one finishes I call Init(onComplete) again and return. The second pass sees stage_cfg set and runs the normal path. This does make onComplete asynchronous on that first entry, so the doc comment needs updating, and any caller that assumes it runs synchronously still needs a look.

If a load never sets stage_cfg, Init will loop forever. So I should confirm that SkyStageData.Load always fills stage_cfg. A test should pin down that onComplete fires exactly once, and only after all three tables have loaded.